Some UI tests for the closed-inspection data and the reports no longer match how the application behaves. The shared helper that builds a "closed" inspection closes it straight away. It never sets a start date and never gives a result to each evaluation, which is what the inspector's forms always do first. So the reports that read these inspections work from data that cannot occur in practice. Two report tests also check the wrong validation message or the wrong order of validation. The tests should reflect what a real user sees and does.

Today FiscalizacaoEncerrada creates an inspection with NovaFiscalizacao and at once calls encerraFiscalizacaoCoordenador with the responsible person's name. An inspection closed this way has no start date, and none of its evaluations has a result. Through the forms, an inspector always gets both filled in before the inspection is closed. The reports built on top of this helper then run against data the application never produces. They may come out empty or fail for reasons that have nothing to do with the report.

I will make the helper follow the forms' path through the same online service client before it closes the inspection. First it calls alteraDataInicioDaFiscalizacaoCoordenador with today's date and the team and type fields it probably needs, each with its Specified flag set. Next it fetches the evaluations with listaAvaliacoes from the regular service. Last it sends them back through alteraListaTipoGrauTipoResultadoCoordenador, with result 1 on every one. I could build the rows in the database directly instead, but the service calls keep whatever rules the coordinator methods enforce. The Specified flags matter: if one is missing, the field is probably not serialized and the call quietly does nothing. Result 1 as "evaluated" is what the comment states. I should confirm that value against the type table.

In the general summary report test, clicking Imprimir with nothing filled in now reports that the inspection type is missing, not the year. The assertion has to match that exact text: "Tipo de Fiscalização deve ser informada." The type control prTpFisc is a prCombo. Setting SelectedIndex to 0 can land on a blank entry, so the test will use Preenche, which the shared helpers are learning to apply to prCombo. Preenche walks the items until the text is not blank, and it leaves the control alone if it already has a value.

In the tree-based report test, the period check now runs on Localizar and not on Imprimir. So the test clicks Localizar first and asserts "Período inicial deve ser informado". It then fills the start date with 01/01 of the current year and the end date with today, and clicks Localizar again. Only after that does it walk the tree, select the CRVA criterion node and print. The old order would select a node in a tree that is still empty, and nos.First would throw.

These tests depend on changes elsewhere in the helpers. Clica no longer pumps messages. Dialogos now collects failures raised inside modal steps, and its Dispose fails the test on those failures or on unexpected dialogs. That means any dialog left open by these reports will now surface as a failure and not hang the run.

What the tests should pin down: each report test asserts the exact validation text at the point where it now fires, then prints without errors in the console. Dialogos is disposed cleanly, with no recorded failures and no unexpected dialogs. The summary reports built on FiscalizacaoEncerrada should run over an inspection that has a start date and evaluated criteria.